Each scripted level play-through (Level2Scene, Level3Scene, Level4Scene) and the GameTests class defines its own private way of finding a scene object by name. Level2Scene and Level3Scene also each define their own "tap this thing N times with a pause" routine, and Level2Scene has its own routine for picking an option on a second bar and confirming it. The copies are identical, so they tend to drift and have to be written again for every new level script or test. These shared actions should live with the rest of the scripted-player actions, so every level script and test uses one version.

Right now Level3Scene has a private static `Find(string name)` that returns `GameObject.Find(name).transform`. It also has a private `TapEach(Transform target, int taps, float pause)` that loops `taps` times, calling `Player.Wait(pause)` and then `Player.Tap(target)` each time. The same `Find` appears word for word in Level2Scene, Level4Scene and GameTests, and Level2Scene has the same `TapEach`. Level2Scene also has a `Choose(bar, option)` that waits for `ui.secondBars[bar]` to be active, taps the child at `option`, then taps its "Confirm" child. Every script already calls into `Player` for DragTool, Tap, Wait, Until and Print, so these helpers are gaps in that shared API that each file has filled on its own.

My plan is to move them onto `Player` as `Player.Find`, `Player.TapEach` and `Player.Choose`. Then I delete the local copies and point each call site at the `Player` versions. I could instead give each file a shared base or a partial class, but these scene scripts are static classes that already talk to `Player` directly, so adding a few more members there is the simplest fit. It also leaves GameTests, which is a test class and not a scene script, free to use `Player.Find` too.

The behaviour has to stay exactly the same. `Player.Find` should still be a plain `GameObject.Find(...).transform`, so a missing object still throws a null reference just as it does today. Adding a friendlier error message would be a separate decision. `TapEach` must keep the wait-before-tap order, because some counts are small (the single tap on "InjectionTouch" after a 0.5 pause) and the timing depends on that pause coming first. `Choose` depends on `ui`, which Level2Scene reaches through something in scope, probably the shared scene setup (the tests use `Scene.ui`). So `Player.Choose` needs to resolve `ui` from wherever `Player` can see it, and I need to check that it points at the same `secondBars` list.

Level4Scene keeps its own `Shown` helper, which waits for the object to exist, waits 0.6, and then returns `Player.Find(name)`. That helper is specific to Level4, so it stays local. GameTests keeps its own `Slide` and `Shown(Transform plate)` helpers. I should also look through the other level scripts that aren't open here for their own copies of `Find`, `TapEach` or `Choose`, so no leftover local definition conflicts with or shadows the `Player` versions.

For verification, the existing play-through tests for Levels 2 through 4 and the GameTests facts should still pass without any change in behaviour, since this is a pure relocation. The new Level4 tests, such as the ruler-mark and scale-beam facts, reach the belt through `GameObject.Find` and `Player.Tap("Buckle")` rather than `Player.Find`, so it is the existing wipe, bandage and Baby facts that confirm `Player.Find` works from test code.